The generated Documents controllers no longer line up with the view-element constructors. The delete and download buttons on the document screen still pass their translation key through a `screenCode:` named argument. Sibling controllers pass theirs under other names. These keys identify translatable sentences, so the generated code should name them that way consistently. That keeps labels and help texts translating and lets the library build again.

Right now the delete button (`_btnDeleteDocument`) and the download toolbar button (`_tdMTC1TbToolBarBtnDownloadDocument`) build an `MVCViewButton` with `screenCode: $"{ScreenCode}.<element id>"`. The rest of this refactoring renames that constructor parameter to `sentenceCode`. Elsewhere, radio groups and table rows move from `screenCode:` to `sentenceCode:`, and links move from `Id:` to `sentenceCode:`. Other controllers stop routing keys through `MetamodelFileLookup.GetValue` and pass the plain string. The name `screenCode` is now being kept for actual screen addressing, as in the new `ScreenResolver.GetScreenLink`. Once the rename lands, the existing named argument probably won't compile.

The change is simply to rename the argument at both call sites. The interpolated value stays the same, and so do the initializer properties: Id, CssClass, IsVisible, ParentElement and HelpText. Passing the value positionally would also compile. I prefer the named form because it reads clearly next to the `Id` property and shows that this key is a sentence code, not the element id. I should probably search for any remaining `screenCode:` uses on view-element constructors. A test should check that both buttons keep the same sentence code string, and that the delete button is still hidden when the view is shown as a popup.